The photo-loading code casts an already-typed Bitmap to Bitmap before assigning it to imgPhoto, in both the file-load path and the 1x1 placeholder path. These casts do nothing and suggest a conversion that isn't happening. Remove them without changing how photos load or fall back.

In both branches, objBitmap is declared as System.Drawing.Bitmap, either loaded from strPhotoFile or created as a 1x1 placeholder because the stored procedures reject NULL. It is then assigned to imgPhoto through an explicit (System.Drawing.Bitmap) cast. Casting a Bitmap to its own type is an identity conversion, so the cast adds only noise. It may also lead a reader to think imgPhoto needs a narrowing conversion. I am dropping the cast and assigning objBitmap directly. Whatever type imgPhoto is declared as, it already accepts a Bitmap, so the assignment stays valid.

Behaviour does not change. The same object reference ends up in imgPhoto. If the Bitmap constructor throws, the empty catch still leaves imgPhoto with its previous value, as the nearby comment explains. I am making a similar cast cleanup in the parameter helpers elsewhere, and those ternaries still need a careful look. A test should confirm two things: a valid photo file still fills imgPhoto with the loaded image, and the placeholder branch still produces a 1x1 bitmap.